Several measurement features give wrong results. When the ellipse tool's right or bottom handle is dragged, the edge is clamped on the wrong axis, so it can run past the 256×192 frame or collapse. The left handle can be dragged past the right edge. The temperature readings for rectangles, ellipses and polygons should report the coldest pixel and its position. A line whose first segment is vertical should give a finite average. After switching to °F, a shape's chart should show °F values and its history should hold them too. All of this needs tests so it does not break again.

The ellipse handle code has two bugs I can point to. Case 1 is the right handle. It checks dy against HIGHT and against min_p.Y + 5, but then it adds dx to shape_points[1].X and max_p.X. Case 2 is the bottom handle, and it has the mirror error: it clamps dx against width but moves the Y coordinates by dy. The result is that a far drag to the right or down is never limited on the axis that actually moves. Case 3, the left edge, clamps dx against width - 5 when it should clamp against the shape's own max_p.X - 5. So the left edge can run past the right edge. The fix is to give each case the checks for its own axis and, for the left edge, to clamp against the opposite edge minus 5. That matches the 5-pixel minimum the other cases already use. I will not write a general clamp helper. Each case is short, and keeping the same shape as its neighbours makes it easy to read and check.

The ellipse test has to reach these handles the way a user does. No button selects the ellipse tool, so I set cursor_code to DRAW_CODE.Elipse directly, drag out a shape from (60,60) to (100,100), and check that shape_type is 3. Before each stretch the shape has to be selected, so I click its centre first. Then I drag the middle of the chosen edge. The test pins down three things. Pulling the left edge 600 pixels right stops at right - 5. Pulling the right and bottom edges 900 pixels out ends with max_p at (255,191). After that, min_p.X stays at right - 5. I also want the copy in arry_shape_video to match the first two shape_points. Recording and exact censoring probably read from that copy, and it needs checking whether the handle path updates it.

For the readings I want a small synthetic frame of 256×192 pixels, all at 25 °C. One pixel at 10 °C sits at (52,32) and one at 50 °C at (55,35). For getRectTemp, getEllipseTemp and getPolygonTemp, the test asserts the minimum and maximum values and both points. The ellipse is given as a 20×20 box starting at (45,25), which contains both pixels. The minimum side is probably where these go wrong, with tmin or pmin not updated properly, so I will look at each of the three routines.

The line case has a separate problem. If the first segment is vertical, computing a slope divides by a zero change in x. That probably leads to an infinite slope and a NaN average. The test line goes straight up from the cold pixel and then right through the hot one. I seed tmin at -100 and tmax at 100 so that a routine which never updates them fails the test. Then I assert the min and max readings and that atemp is not NaN. The vertical case should step along y instead of using a slope.

For the chart, setting TempUnit to 2 means °F. A shape at 60 °C and 40 °C should then show 140 and 104. The chart refreshes on its own timer, so the test waits 700 ms before checking. It then reads the maxima curve, CurveList[1] on the chart's zedGraph control, and asserts that its highest value is exactly 140. That catches points still stored in Celsius, or converted twice, whichever the timer happens to produce.

This test file needs System.Linq for Enumerable.Repeat, Range and Take. The existing delete-handle test stays unchanged after the new °F check, so the chart must still close afterwards.